A new AWS account that has no buckets yet is refused on the settings screen with "AWS server rejected your keypair", even though the access key and secret key are correct. Users should be able to get past that screen with such an account. Also, when saving the alias fails, nothing tells the user. It should report that the alias was not saved. Each new connection test should also free the client it replaces.

Today TestForValidAWSKeypair builds a fresh client into the static _weldatoS3ClientZZ and calls ListBuckets. It treats the keypair as valid only when the answer holds at least one bucket, so an empty account falls into the same "rejected" message as a wrong key. A comment above the caller even records that behaviour. I want a successful ListBuckets answer to count, empty or not, while any exception still yields false. I'll update the summary and drop the outdated comment. I keep the null check on the response and add one on its Buckets so a missing collection can't throw. Each call also overwrites the static client without disposing the old one. Since the method may run several times as the user retries, I dispose the previous client before creating the new one. The folder-listing page replaces the same kind of static client, so it needs the same treatment.

In the alias save path, the inner catch stores ex.Message in trace and then drops it. I'll pass it to ErrorMessage with the title "Alias not saved" so the failure is visible. Other swallowed catches elsewhere, such as in scheduled task creation and in EditJobs, should probably get the same reporting. A test should confirm three things. A keypair whose ListBuckets returns an empty list is accepted. A thrown exception still gives false. A failing alias save raises the error message.